Project storage (the Config and Outputs folders) should always sit beside the program, but `StoragePaths.StorageDirectoryRoot` can still be reassigned at run time. The shell tests use this to send storage into temporary folders, so they exercise a layout the real program never has. The root should be fixed to the executable's folder, and the shell tests should still start each project job and the trace test with no projects, no workspace and no outputs. Logs and saved layout stay in the test's folder.

Today `StorageDirectoryRoot` is an auto-property with a setter, initialised to `ConfigDefaultDir`. Its summary even says "the executable's folder unless set". `ShellFixture`'s constructor points it at `LogDir`, and the `ShellProjectJobsTests` constructor repoints it at each test's fresh `root` folder before rebuilding the workspace tree. So every test gets clean storage only because the root is moved. That hook exists only for the tests, and the running program never takes it.

I'll drop the setter so the root is simply `ConfigDefaultDir`. The tests then have to get a clean start another way. Since storage now lies beside the running program, which here is the test runner, I'll add a static helper on `ShellFixture` that deletes `StoragePaths.ConfigDir` and `StoragePaths.OutputDir` recursively. Those are probably derived from the root, which I should confirm. I'll call it where the tests used to reassign the root. I considered keeping the setter behind an internal or test-only path, but that keeps two storage layouts alive, and the point is that tests see the real one.

Several other things follow. Both `StorageDirectoryRoot` assignments in the fixture and the project-jobs constructor go away. `ShellTraceTests.AProjectIsActivatedRecordedAndItsOutputShownInTheAnalyzer` also needs to clear storage first, because it no longer gets a private folder. The doc comments in the fixture, the project-jobs class and `ShellStarts` should stop saying storage lives in the test's folder, since only the log and layout do. The tests should confirm that each one starts with an empty workspace after clearing, and that the logs still land under `LogDir`.